The Android plot renderer carries a redundant cast to VisualElement every time it reads the element's background color. It adds noise and hides that the property is directly available. The color handling should read plainly and keep exactly the same behavior.

In the renderer, both the native control setup and OnElementPropertyChanged write the background color to the native PlotView. Each does it by casting Element to VisualElement before reading BackgroundColor and converting it with ToAndroid. The setup code already reads Element.DrawMask and Element.Model directly, so Element is a typed Forms plot view. BackgroundColor is probably inherited from VisualElement, which makes the cast a no-op. I will drop the cast in both places. I will not introduce a helper, since the two calls are single lines. This matches the small inlining cleanups going on in the other Android renderers.

The risk is a type whose own BackgroundColor hides VisualElement's with `new`. In that case removing the cast would change which member is read, so I should check the Forms PlotView for such a member. The condition that compares against VisualElement.BackgroundColorProperty stays as is. A test should confirm that the initial background and later BackgroundColor changes still reach the native control.